The on-screen keypad window's code-behind is hard to read because several names describe the wrong thing. The button that Backspace triggers, which deletes text from the current field, is named as if it were an Escape key. The two values used to place the window hold the field's left and top screen position but are named as screen width and height. The generic key-click handler calls its button "sended". I want these names to say what they hold, so the placement logic and key routing can be followed without guessing. Nothing the user sees should change.

Most of the keypad code-behind works; the trouble is that its names mislead the reader. The shared click handler casts the sender to a Button, bails if that fails, and inserts the button's Content into _CurrentControl. It calls the button "sended", which means nothing. In the key handler, Key.Back raises a click on btnEsc, so the handler behind that button is the delete or backspace action, yet it is named btnEsc_Click. Anyone scanning the keyboard mapping would expect it to dismiss the window.

The placement code is the worst case. It converts sourceControl.PointToScreen(new Point(0, 0)) into device-independent units using the DPI factors, and stores the X and Y in screenWidth and screenHeight. Those are the field's left and top edges, not any width or height. The comparisons then read as if a screen dimension plus ActualWidth were checked against the main window's right edge and VirtualScreenWidth, which makes the logic look wrong when it is not. I'll rename them fieldLeft and fieldTop. The checks become readable: open right of the field if fieldLeft plus our width fits inside both the main window and the virtual screen, otherwise shift left by our width plus the field's width. Open below if fieldTop plus our height fits, otherwise directly above. Those comparisons and assignments stay exactly as they are. Only the identifiers change.

For the button I'll use btnDel and btnDel_Click. That matches what Backspace does, and it is better than keeping the name and adding a comment, because the name shows up at the call site in the key handler. The handler body, starting with the _CurrentControl null check, stays untouched. The local in the shared click handler becomes "button", which is plain and accurate.

The catch is that btnEsc is not only a C# name. The field probably comes from an x:Name in the window's markup, and the Click wiring to btnEsc_Click probably lives there too. Renaming in code alone would break the build, because btnDel would not exist, or leave the markup pointing at a missing handler. The markup needs a look and must be updated to the new element name and handler. I should also search for any other reference to btnEsc or btnEsc_Click, such as styles, triggers or automation IDs, that would silently stop matching.

Since this is meant to change nothing at runtime, a test should pin down that nothing changed. Pressing Backspace should still remove a character from the focused field through the renamed button, and clicking a digit button should still insert its content. The window should still open to the right of and below a field with room, and flip left or above near the main window's right or bottom edge, with the same Left and Top values as before at both normal and scaled DPI.